The `readxml` methods across our SDT classes name their read-status local `readResult`. Elsewhere in the project this status probably goes by the conventional name. The mismatch makes the classes harder to search, compare and review side by side. I want every `readxml` to use the one conventional name for that local. Reading behaviour must not change: the same return codes, the same `sSOAPErrMsg` text and the same loop termination.

Today `readxml` keeps its status in a short local, `readResult`, which starts at 1. It is overwritten by `oReader.Read()`, and it drives the loop together with the tag-name/NodeType check. Here that loop runs while the reader is not on `sTagName`'s closing tag and the status is positive. When `WSJSON` matches, the method stores the value, sets `readOk` to 1 if the status is positive, and reads again. `nOutParmCount` increments on every pass. An unrecognised element appends "Error reading " plus the tag name to `sSOAPErrMsg` and turns the status into `nOutParmCount*-1`, which is what the method returns.

The only need is naming consistency, so I am doing a pure rename in every `readxml` that uses `readResult`, rather than pulling the shared loop into a helper. A helper would be tempting because the pattern repeats across classes. But it would change structure and risk altering behaviour in classes with subtle differences. This file checks the name before the status in the `while` condition, and some other files check it the other way round. Some also append "Message: " with raw XML and test `NamespaceURI` or `NodeType != 2`. I leave all of those differences exactly as they are. The rename has to cover every declaration, assignment, comparison and return in each method, and every affected class should change together. Before renaming, I still need to check whether any class already has a member with the new name that the local would silently shadow.

Tests should pin down the unchanged behaviour. They should check the positive return on a well-formed element, and the negative position on an unknown child, such as -3 in third position as the comment describes. They should also check that the error text and the captured `WSJSON` value are unchanged.